The crypto library does not build on its own because it still imports a BouncyHelper namespace that is no longer available. The hashing method on the data-and-path class also has an unclear name, ComputeHash1. The library should compile and be testable, and the method should be called ComputeHash.

This file imports obvaRel.Crypto.BouncyHelper, which probably used to supply the small helpers that Cms and SignedReceipt call, such as byte comparison and fetching a certificate's private key. Those helpers now live directly in the obvaRel.Crypto namespace, so the import is stale and breaks the build. The hash method itself depends only on DigestUtilities: it resolves the algorithm name from hashAlgOid and gets a digest. Dropping the import should therefore be enough here, and the same import needs removing in the sibling files. I still need to check that no reference to a static helper class clashes with the obvaRel.Util namespace, since two files import it.

While I am here, I am renaming ComputeHash1 to ComputeHash rather than keeping the old name as an alias. The "1" suffix tells a caller nothing, and keeping it would leave two names for one thing. Every caller of ComputeHash1 elsewhere in the project needs updating, and I should search for them. A test should check that ComputeHash over Data with the SHA-256 OID matches DigestUtilities.CalculateDigest for the same input. It should also confirm that the project compiles without the old namespace.